When a motorbike brakes to a stop while steering, the lateral-slip measure breaks down as forward speed nears zero. It becomes infinite or NaN, so the skid keeps going or misbehaves at a standstill. Near a stop, the slip should follow the actual sideways slide and fade out.

In CEMotoBehaviourRaycast, speedPercent is computed as v3RelativeVelocity.x divided by v3RelativeVelocity.z and then squared. turnSlip is that value times the absolute steer times 10, and it is compared against 0.5. As z approaches zero the ratio blows up, so a tiny sideways drift reads as a huge slip. At exactly zero, float division gives infinity, or NaN when x is also zero. The result is that a braked, steering bike probably keeps skidding after it has stopped.

I'll divide by the forward speed's magnitude clamped to at least 2, the speed steering needs. Below that, the measure scales with the lateral speed alone and drops to zero as the slide dies. Taking the absolute value also keeps reversing sensible. Squaring makes the sign of the divisor irrelevant anyway. I'd rather not return zero below a threshold, because that would cut off a real sideways slide abruptly.

The car behaviour has the identical formula and needs the same fix. A test should brake while steering, confirm a skid is heard, then confirm it is gone before the vehicle comes to rest.